Once a user signs in, document automation and metric logging still follow the licence read at start-up. They should instead follow the licence of the signed-in user, so that what a user may do and what gets recorded match their current licence.

In the main window view model, `applyToDocumentAutomationEnabled` and the `IFSSMetricLogger` field `pribevioMetricLogger` are private. The field name is unclear, but it holds the metric logger. These two are probably set once from the licence read at start-up. The sign-in path lives in a derived view model in ObreLix.UMS.ViewModels. That path can already set `licenseIsValid` because that field is protected. It cannot reach the other two, so it has no way to update them from `umsLicenseCheckService`.

I could add a protected setter method or a virtual hook for this. I will follow the existing `licenseIsValid` pattern instead and make both fields protected. The logger field can stay readonly, because the sign-in code only sets the logger's `Disabled` property and never replaces the reference. The derived class then assigns the automation flag from `AutomationEnabled` and sets `Disabled` to the negation of `MetricsEnabled`.

Other places that read `applyToDocumentAutomationEnabled` still need a look, in case they cached its value earlier. A test should sign in with a licence whose automation and metrics settings differ from the start-up licence. It should check that both the automation flag and the logger's `Disabled` state follow the signed-in licence.